Two explanatory comments in the compile routine are awkwardly laid out. One wraps the progress-bar Maximum explanation at a clumsy point. The other runs two separate ideas together: when the controls get re-enabled, and why they are left alone on an aborted thread. Reflowing both makes the intent easier to read. Behaviour must not change.

This is comment-only cleanup. In the setup block, the comment above setting probar.Maximum to checkedItems.Length says the checked count is used so each finished file advances the bar by one, and that with nothing checked the loop never runs. I'm only rewrapping it so the break falls after "with" instead of before it. The wording stays the same. In the finally block, the comment mixes two points in one sentence: controls are re-enabled whether the batch finished or stopped on an exception, and they are skipped when closing the form has aborted the thread. I'm splitting it into two sentences, each on its own line, so the AbortRequested check it describes reads clearly.

No code changes. The ThreadState test, the Invoke of setControlsState(true), and the process cleanup all stay exactly as they are. Nothing else in the file depends on comment text, and there is no behaviour for a test to cover. Building the project is enough to confirm nothing broke.